Several mobile list and group-picker screens misbehave, and the tests assert some of the bugs as correct. On a multi-select list, moving to page 2 reports a stale, duplicated selection instead of only page 2's selected rows. Returning to page 1 should show its rows again. Clearing the search box with null should list the top-level groups in both the F8 group picker and the form group editor, not fail. On an old client, double-clicking a group should return that row, not its neighbour. A leaf group picked by a click and then a double-click should still be the one confirmed.

The current multi-select list test expects "FList.selectrows [0,1,0]" after moving to page 2. That value is not a real selection. It is what the list plug-in produces because it only rematches entries not yet marked Selected, and it never clears _selectRowIndex between pages. Indexes from page 1 survive, and a page-2 match is appended after them. The plug-in will now clear the index list on every page change, mark each returned entry Selected only when it is on the current page, and rematch all entries. The test has to assert the real behaviour: only [0] on page 2, then [0,1] again after going back to page 1. Checking the return trip matters because the old code would never re-add page-1 positions once those entries were already flagged.

For search, both group screens call e.NewValue.ToString(). A client that clears the box by sending null therefore throws. The fix reads the keyword with Convert.ToString, so null becomes an empty string. In the form group editor there is also an ordering problem. The list is reloaded before ResetGroupLink runs, so a reload could still be tied to the old trail. I am swapping the order so the link goes back to the root first. To pin this down I am adding "set FSearch null" to the existing F8 group search test, after a G2 search that left a single row, and expecting "value FName[1] = \"华南\"", the second top-level group. I am also adding a separate editor test that searches 上海, clears with null, and expects the same top-level row.

On an old client, RowClickReturnResult treats the current entry row index as one-based and reads row - 1, so a double-click returns the previous group. The model's entry rows are zero-based, so the read should use the index directly. A normal runner does not reach this path, so the test builds its own runner with Play.With. It injects a MOB_Parameter entry with IsNewClient set to false into the shared data, just ahead of SAL_Order. It clicks row 2, double-clicks row 2, and asserts that the returned id is "2".

The leaf-group case concerns the breadcrumb trail. When a sibling with the same parent is found, RemoveGroupLinkAfterId cuts the trail. An entry that already existed under the same id can be removed by that cut, yet it is not re-added, because the check is only sameId == null. I am extending that check to also re-add when GroupLink no longer contains sameId. The new F8 group test clicks row 2 and then double-clicks it. It expects navok to list BD_Customer with "where FGroup = '3'". I believe the click followed by a double-click on a leaf is what triggers the cut-then-missing path, but I should confirm that by stepping through it.

Two related fixes go in at the same time. The FormGroups duplicate check compares a JSON value to a string with ==, which is reference equality, so I am switching it to Equals. The org switcher currently accepts any MenuKey that fails to parse as index 0. It will now switch only when the key parses and falls inside _orgList. That change affects the org test in another file, which now sends an FBACK AfterButtonClick after the double-click. I should check that the old FBACK behaviour, falling through to the first organization, is not relied on anywhere else.

The remaining assertions in this file stay as they are: the SelectedRows menu count, the filtered list after opening selected rows, and the dialog title after removal. The new page-2 expectation has to come before the SelectedRows click, because that step still expects a filter on the ids 11, 12 and 13, with rows 11 and 13 listed.